When a grown enemy dies and its children split again into minis, the children can end up the wrong size. This shows most on slow machines with frames longer than the children's 20 ms growth step. Children should keep their type's size: 20×20 for stdGrown and 10×10 for mini.

The enemy constructor calls setup() right after setting type. Only then does it set alive, spawned = false, spawnTimer = 20 and the velocity fields. For stdGrown and mini, setup calls spawn, which sets spawned = true. The later spawned = false undoes that. A comment even presents this order as intended. So a child that should already be fully spawned probably goes through the spawn and growth path again. That leaves its dimensions off its type's size, and longer frames make it worse. I'll move setup() to the end of the constructor so spawn's effects stick. I'll also replace the comment with one explaining that setup runs last. Reordering is simpler than clearing spawned inside setup or patching the growth code. I still need to check that setup reads no field the constructor sets later.

To test this, the test harness needs a configurable frame length. TestGame.step becomes a public static. play() resets it to 1/60 s so that one test's change doesn't leak into the next. The test continues the existing split scenario. It sets step to 1/30 s and kills a stdGrown child, then waits 60 frames. It then asserts that at least one mini exists and that every stdGrown and mini has the right dimensions for its type.